ScoreProfile has a field called Axis9 that says nothing about its role. It is the centre offset of the logistic win-chance curve. Rename it to say what it does, so that the profile, its validation and the win-chance code read clearly. Behaviour should not change.

Right now ScoreProfile has a positional parameter named Axis9, which defaults to 0. The doc comment on Baseline lists it among the fields that stay 0, and Validate requires it to lie between -2 and 2. WinChance reads CurrentPolicy.Axis9 as the constant term of the logit: the logit is that value plus gap/25, and the sigmoid of it is the result when the factor list is empty. So the field is an intercept, and the name should say so. I'm renaming it to Intercept. I'm not adding a wrapper property or an alias, because the record's positional shape would then carry two names for one value. The default of 0, the ±2 bound and its position just before Enabled all stay the same. Callers that pass it positionally are unaffected.

Other places need updating too. The WinChance comments and the logit expression must use the new name. Any named-argument uses, or `with { Axis9 = ... }` expressions, in tests or settings loading probably need a look. Serialized profiles keyed on "Axis9" would stop binding, so I still need to check how profiles are persisted. A test should pin down two things. First, with Enabled true, Intercept 0 and a gap of 25, the result is about 73.1. Second, an Intercept outside ±2 fails validation.